GetTCCRequest returns TCC validation rows created exactly at midnight after the requested end date. For example, a row stamped at midnight on the first of the next month shows up in the previous month's report and also in the next month's. Adjacent date ranges should not share rows, so each row is counted in exactly one period.

Right now GetTCCRequest filters ValidateTccs with DateCreated >= startdate and DateCreated <= endDate.AddDays(1). The end date is pushed a day later so that rows created during the end day count. Because the comparison is inclusive, a row stamped exactly at midnight on the following day passes as well. That same instant is the inclusive start of the next range, so back-to-back queries both return it. The comment above the query also describes this overlap as intended. I'd rather keep the AddDays(1) shift and make the upper bound strict, so the range runs from start inclusive to the day after end exclusive. Subtracting a tick or a second from the bound would be fragile against timestamp precision. The comment needs rewording to say that instant is excluded.

The test name and assertions should change too. With rows at 2025-12-31 23:59:59, 2026-01-01 00:00:00, 2026-02-01 00:00:00 and 2026-02-01 00:00:01, a January query should return only the 2026-01-01 00:00:00 row. A February query should return both 2026-02-01 rows. Together these confirm that the midnight row lands in exactly one range.